In the SIGN handling of the cashier form, the values read from the device string are held in variables named `time` and `time2`. In fact they hold the guest name and the room. `ShowBeforeFax` then receives them as `name` and `zimmer`, so the caller and the callee look mismatched. The form-choice branch compares the key code with a bare 99. The display routine counts lines with an `x`. This makes the code hard to check and easy to break. Please make the names say what they hold. Behaviour and output must not change.

In the SIGN branch, the code splits the device data into `werte`. It builds `betrag` from fields 4 and 5: the currency prefix, plus the amount divided by 100 and formatted to two decimals. It puts field 3 into `time` and field 2 into `time2`, then calls `ShowBeforeFax(betrag, time, time2)`. The signature of `ShowBeforeFax` is `(betrag, name, zimmer)`. So field 3 is the name and field 2 is the room, and the current names are simply wrong. A reader who trusts them could easily swap the arguments or treat the values as timestamps.

I rename the locals to `name` and `zimmer` so the call site matches the parameter names one to one. The argument order stays the same, so the data passed does not change. Inside `ShowBeforeFax`, `x` is the row handed to `Locate(2, x)`. It starts at 1 and goes up after the betrag and zimmer lines, but not after the name line. I call it `zeile`. The skip logic stays as it is: an empty betrag, zimmer or name is left out and the later lines move up. I could also rename the parameters, but they are already correct, so only the call site needs to change.

The form-choice branch checks `OD.OMDaten.KeyCode == 99` and sets `sform = false`. The project already has a key-code enumeration, so I compare against `(int)TKeyCode.kcClear` instead of repeating the literal. First I need to confirm that `kcClear` really has the value 99. If it does not, this would change which key clears the form choice. That is the only edit here that could change behaviour.

A test should feed a SIGN string with at least six fields, for example amount "1250" with prefix "EUR". It should check that the display receives "Betrag: EUR12.50" on row 1, field 2 on row 2 and field 3 on row 3. With an empty room field, the name should move up to row 2. A second test should check that the clear key still resets `sform`.